The start-up tests leave stray forms behind. After the first-start test, the company-creation, activation and main-menu dialogs are closed but stay undisposed, and closing the activation screen can leave a hidden login form behind. Later tests in the same run then start from a dirty state. I want each test to leave nothing behind. I also want coverage for three behaviours that have none today: a wrong product key is refused, an expired trial locks the login screen, and choosing a business nature in the control room applies that nature's defaults.

The first-start test drives a chain of modal screens: company creation, then activation (answered with "register later"), then login, then the main menu. At the end it walks `Application.OpenForms` and closes whatever it finds. That misses the forms that matter. A form shown with ShowDialog is only hidden when it closes, not disposed, and once hidden it is no longer in `OpenForms`. So `frmCompanyCreate`, `frmActivation` and `MDIForm2` stay alive after the test, and the sweep only hits forms that happen to still be visible.

The cleaner fix is to keep hold of each dialog as the driver step finds it and dispose those exact instances at the end. I'll collect them in a local list declared before the `Driver`, adding each one right after the `Open(Of ...)` call returns a form. Then I dispose them after the assertions. That is exact about ownership. It also stops the test from closing unrelated forms that another test or the harness might own. A short comment will explain why disposing is needed, because the reason is easy to forget.

The second leak is in `frmActivation_FormClosed`. When `MdiShow` is false, it sets `frmLogin2.Opacity = 1` through the default-instance reference. If no login form currently exists, that reference probably creates a fresh, never-shown `frmLogin2` just to set its opacity. That orphan would then be what `DefaultInstance(Of frmLogin2)()` hands back to a later test, possibly with stale state. I'll change it to restore opacity only on login forms that are actually open, found via `Application.OpenForms.OfType(Of frmLogin2)()`. Taking a `ToList()` copy first means the loop does not depend on the collection staying unchanged. When no login is open, nothing happens, which is the right outcome. Other places that reach for `frmLogin2` through the default instance probably deserve the same look, but that is outside this test file.

For new coverage, the activation test builds a fresh company and shows `frmActivation` without a dialog. It enters a made-up key and clicks `cmdRegisteredNow`. It then asserts three things: the "Invalid Product Key." message appears in `Seen`, `RNo` in `tblUser` is still empty, and the form stays visible. That pins down that a bad key neither persists anything nor dismisses the screen.

The expired-trial test needs the login to have run once, because that first start records the machine and begins the trial. It shows and closes the login once. It then writes trial dates well in the past so the validity has lapsed, and shows a new login. It expects `Panel1` and `cmdActivate` to be visible and `Lock` in `tblUser` to read "Y". I'll format the dates as `dd-MMM-yy`, the same way the other date columns are written. The year code and mode are set up front so the check runs on a known configuration.

The control-room test shows `frmCompany` and picks "Medicine Retail" in `cboNature`. It clicks `cmdUpdateControlRoom` and expects "Update successfully.". It then checks the defaults that nature should bring: `BatchNoDropDown` on and `AutoBatch` off in `tblControl`, `Expiry` shown in `tblSalesControl`, and `BatchNo1` shown in `tblPurchaseControl`, both read from the row where `Desc='Show'`. Each of the three new tests closes the form it opened, so they stay independent of one another.